Through the account bridge, a signed-in player can read only their own profile. Every request to see someone else comes back unavailable: opening another user's profile, opening a community member's personal profile, or asking how you relate to another player. Players need to see each other's profiles as the owner's visibility setting allows. A private profile should show only its public header and be marked as restricted. A public profile should show its current contents, call sign, and account facts, and it must not be editable. A user who does not exist, or a malformed request, should give a clear refusal.

Right now the host has three handlers for viewing other players: ReadMemberPersonalProfileAsync, ReadUserProfileAsync and ReadUserSocialAsync. All three simply return Unavailable, so any screen that looks at another player fails. The own-profile path already works. It has visibility saving, call-sign updates and account facts, so the owner can set what a visitor should see. The visitor just cannot read it back. To fix this I will route users.profile and communities.memberPersonalProfile through one shared visit path. It reads the request fields with AreaFields and uses users.invalid_request as the refusal code. The ids go into an escaped query string. This follows how the profile area already validates its payloads, so I don't need a new parser.

The bridge only passes through refusals that are listed in AreaRefusals. So I will add users.invalid_request and the visitor codes (profile.visitor_not_visible, profile.visitor_unavailable, profile.visitor_identity_unavailable) to that list. Without this, an unknown user or an empty userId would probably turn into a generic failure. The three request names also have to go into the list of names the area handles. A new capability, account.visitorProfile.v1, should be advertised next to the profile capability so clients know visiting is supported. A restricted profile is not a failure: it comes back as a result carrying the public header and visitorRestricted. The social read only needs to report self or none.

The test signs in two separate browsers against the stub, one as the owner and one as the visitor. With the profile set to private, it should check that users.profile gives visitorRestricted true, visibility "private", a header call sign starting with "Pilot ", and no profile body. After switching to public and renaming the owner to "Nova", the member profile should show editable false, the new call sign, and a non-null lastOnlineDay. The social relation should be "none". An unknown id should give profile.visitor_unavailable, and an empty id should give users.invalid_request.